The fiber timer test in AssetsJobsTests waits for the one-shot timer with an unbounded loop. If the timer never fires, the test hangs instead of failing. The test should fail cleanly within a bounded time. Its name should also say what it really checks: timers due in the same frame all run, and a one-shot fires exactly once.

Right now the test starts a PoolFiber with a regular timer and a one-shot timer. It then calls Engine.RunFrame in a loop until once becomes nonzero. If a regression stops the one-shot from firing, that loop never ends, and the test run stalls with no useful message. I want to cap the wait by frame time. The loop should also stop once Time.time - start reaches 1. Right after the loop I assert that once equals 1, so a timer that never fired shows up as a clear assertion failure and not as a hang.

The existing check that regular equals 1 at that point stays, as does the later wait until 0.65 seconds that expects (1, 2). Together they pin down that timers due in the same frame all run, and that the one-shot does not fire again. The current name, FiberTimersRunOnFrameTimeAndAOneShotFiresOnce, doesn't capture that first point. So I'm renaming the test to FiberTimersDueInOneFrameAllRunAndAOneShotFiresOnce. I'm keeping the bound at one second of frame time because it is comfortably above the timers' due times.